Tidy the packing code so it reads correctly without changing behaviour. The run-scan loop calls its flag "free" when it actually tracks cells where Get returns true, and the placement score has a redundant cast. Misleading names invite wrong fixes later.

The row scan walks x from 0 through Width inclusive. Using x == Width as a sentinel closes any run still open at the row's end. The flag is true when Get(x, y) returns true, so runs are built from cells that Get reports as set. Calling that "free" suggests the opposite meaning, probably occupied cells. Anyone extending the length check could invert the logic by mistake. Renaming it to "set" matches what Get returns and changes nothing in control flow. I keep the sentinel and the strict x - runStart > length comparison exactly as they are.

In the score, the placement count is shifted left by 40 and the top row by 20, then UsedCells is capped at 0xFFFFF. The cast inside Math.Min adds nothing. If UsedCells is an int, the capped value is widened when it is added to the long terms. If it is already a long, the cast was a no-op. Either way the score stays the same.

A test should pin down that scores and detected run lengths are identical before and after, including a run that reaches the last column.